The add-in's scenario tests leave several behaviours unpinned, and the test model is written wrongly. The model file embeds the shared parameters' GUIDs before the add-in has set them at start-up. The project-state gate test of AddRoomAnalysis does not check that anything reaches the viewer. Nothing shows that RemoveLightMap leaves room floors in place while RemoveRoomAnalysis clears them. The wall-set test checks only the roof colour. The section-box pass-on through the updaters is untested. I want these tests to state the real behaviour so regressions in them fail.

The fixture text is built from Box plus Shared. Shared interpolates Aw_Application._guid_luminous_autonomy_room_parameter and the other GUIDs into "shared" lines. Today the file is written before the AddinSession exists. Those GUIDs are set only when the add-in starts, so the written model probably carries empty or stale values. Any room-parameter behaviour then tests against parameters that do not match what the add-in looks for. The fix is to create the session first and then write the file inside the try, just before Open. I will leave a short note saying why the order matters, because it looks arbitrary otherwise.

The current gate test for AddRoomAnalysis runs the command and checks that no DirectShape appears. That check would also pass if the command silently did nothing. The gate should tell the user something, so I will also assert that s.Viewer.Log is not empty. The same test runs RemoveRoomAnalysis and RemoveLightMap on a model that has no floors, which proves little. The session's Run no longer answers WinForms dialogs on its own, so I would rather not run extra commands there that might pop up dialogs. I will drop them and rename the test to what it actually checks.

The removal commands belong in the test that actually creates floors. Once AddRoomAnalysis has made two RoomFloor shapes, running RemoveLightMap must leave both in place. Only RemoveRoomAnalysis should empty the document of DirectShapes. Asserting that order pins down the difference between the two removals, and the test name will say so.

The wall-set test looks up the roof by its generic-model reference and compares one RGB triple. A mix-up between the other surface types would go unnoticed. Instead I will map each gbXMLSurfaceType present (roof, exterior wall, interior wall, slab on grade) to its expected colour string. For every shape I will find its surface through GetGenericModelReference and compare the override's foreground colour. One edge case is that the loop passes trivially if fewer types occur than expected. I also want to catch two types that share a colour. So I will add a check that the red components of all shapes give four distinct values, which the four expected colours do (38, 133, 195, 101).

For the section box, the updaters test already commits a transaction that renames a room, changes a thermal asset and moves the site. I will add a second 3D view, "Other", to the fixture, next to the active {3D} view. Inside the same transaction I will set Aw_Application._section_box_toggle_button.IsChecked and change VIEWER_BOUND_OFFSET_FAR on "Other". After the commit, SectionBoxUpdateListener.Copypaste.Box should not be null. Using a non-active view probably matters because the box is picked up from one view to be passed on elsewhere. I still need to check how the listener chooses its source view, and whether a far-offset change is enough to trigger it. The toggle is static state, so I should check that it does not leak into other tests.

Adding a view to the fixture could shift things that count views or pick the active one. "Other" is not marked active and {3D} still is, so ActiveView in the colour assertions should be unchanged. The sync tests in another file are also affected by Run losing its dialog answering. One of them now counts the material dialog explicitly and expects exactly one, because the energy model's materials lack a category. I will keep these test edits consistent with that.